Code from the quant module and the stock page (021) refers to several model enums by names that do not exist here. The names cover the price-adjustment mode, the security type, the strategy field value type and the strategy page type. Compiling that code against this model fails, and anything that parses those names from text fails too. I want every one of those spellings to resolve. Where a name means a kind we already have, it should carry that kind's value. The few kinds that are really new need their own values, and those must not collide with any existing value.

The adjustment enum currently knows None, Forward and Back, plus the HQ and RT_LOCATION spellings, both of which map to Forward. The security type enum already carries a pile of alias spellings for the E_ST_* codes. It also has B_SECURITY = 100 and B_SECURITY_EXT = 101, which sit outside the two-digit type codes. The strategy field value type has the E_SFVT_* members. The strategy page type has E_PAGE_STRATEGY and E_PAGE_CAOPAN with implicit values, and E_PAGE_MY = 999. Incoming code uses names like UNRESTORED, ERT_AFTER, CN_Stock, ST_BOND, E_STRATEGY_FIELD_VALUE_TYPE_INT and E_STRATEGY_PAGE_TYPE_CPDS. None of these exist today, and that is the whole gap.

The file already answers the same problem with alias members, so I'm continuing that pattern instead of adding translation functions or renaming call sites. An alias keeps the numeric value identical to the existing member. Comparisons, stored values and server codes therefore behave the same whichever spelling the caller writes. A mapping layer would mean touching every caller and would still not help text parsing by name.

Most names mean something we already model. UNRESTORED and HQ_ADJUST_RESTORING_NON are None, and ERT_AFTER is Back. ST_STOCK, CN_Stock and E_Stock map to E_ST_STOCK. Bond and CBond map to E_ST_BOND, Fund and CN_ETF_FUND to E_ST_FUND, and CN_Special_Board to E_ST_KC. The board spellings (ST_BOARD, CN_Plate, E_ST_BOARD) map to E_ST_PLATE. The index spellings (E_SEC_TYPE_INDEX_E, ST_INDEX, CN_Index, ES_INDEX) map to E_ST_INDEX. The long strategy field type names map one-to-one onto E_SFVT_*. For the page types, E_STRATEGY_PAGE_TYPE_JX is the selected-strategy page, so it aliases E_PAGE_STRATEGY. E_STRATEGY_PAGE_TYPE_CPDS aliases E_PAGE_CAOPAN. The meaning of dKLINE and dTIME is unclear from the names alone. I'm pairing them with the strategy and caopan pages respectively, and that pairing is worth a check against their callers. MYSTRATEGY takes 999, the same value as E_PAGE_MY. E_STRATEGY_PAGE_TYPE_NONE gets -1 so it can't clash with a real page.

A handful of names are genuinely new kinds: C, H, FUND_INDEX, ST_ETF, E_SEC_TYPE_CDR, IndexHK and IndexUS. These continue above B_SECURITY_EXT, from 102 to 108, so they stay clear of the two-digit codes and of each other. ST_ETF deliberately gets its own value and is not folded into E_ST_FUND. CN_ETF_INDEX and ES_ETF then alias ST_ETF. B_SECURITY_EXT needs a trailing comma now that it is no longer last.

There are pitfalls with duplicate values. Enum.ToString on an aliased value may return any of the names that share it, so nothing should rely on the printed name of these values. A switch with two case labels that are aliases of the same value won't compile, so I'll watch the callers for that. Parsing by name works for every spelling. Sibling enums in other model files need the same treatment. These include the load state, the K-line type, the news type and the format types. Some of them also need new distinct values, for example K_LINE_HISTOGRAM_INDIVIDUAL = 116.

A test should parse each new name and check that it lands on the intended value. That includes ERT_AFTER equal to Back and UNRESTORED equal to None. It should also assert that the new distinct security type values differ from every existing value in the enum, and that ST_ETF is not equal to E_ST_FUND. For the page type, MYSTRATEGY should equal E_PAGE_MY, and E_STRATEGY_PAGE_TYPE_NONE should be -1.